When a PinButton is created without XML attributes, for example from code, Initialize returns early. The text paint and paddings are then never set, so layout and drawing depend on them being set some other way. Such buttons should initialise fully and fall back to the default text, colour and size.

Right now Initialize checks attrs for null and returns at once. That skips the PinButton styleable read, and it also skips everything after it: creating textPaint and whatever else the method sets up, including the paddings the existing comment mentions. OnLayout and OnDraw use those fields. A button built in code with no attribute set therefore reaches layout and drawing with them unset, which is probably a null reference or a wrong layout. The only part that truly needs attrs is ObtainAttributes and the reads of Text, TextColor and TextSize.

I'll wrap just that block in a non-null check rather than add a separate code-only constructor path, so the paint and padding setup is written once. With no attrs, Text, TextColor and TextSize keep whatever defaults the properties already have, and I still need to check that those defaults are sensible. A test should build a PinButton with null attrs and confirm that textPaint is set and that laying it out and drawing it do not throw.